On the Chief evaluation screen, choosing a grade for any performance trait fills in the wrong trait's description and value. Pick a grade for Tactical Performance, Professional Knowledge, Mission Accomplishment, Equal Opportunity, Teamwork or Military Bearing, and the text box and value box show the standard written for a different trait at that grade, probably Leadership's. Each of the seven trait grade boxes should fill in its own trait's description and value for the chosen grade. Otherwise the printed evaluation carries wrong trait wording and possibly wrong marks, and the user has to catch it by hand.

Each of the seven grade combo boxes on NF_Chief has a SelectedIndexChanged handler that reads the selected item's text and calls performBlockArray.Find with a predicate comparing only PerformGd to that text. It then copies PerformDn into the trait's description box and PerformVal into its value box. The doc comment on the leadership handler talks about matching PerformTitle, which no longer matches what the handler compares, so it needs rewriting as well.

The cause is that performBlockArray holds one entry per trait per grade. Grade text is not unique across traits. As the form's load code notes, all seven boxes share one grade list, so each index means the same grade in every trait. Find returns the first entry with that PerformGd, whichever trait it belongs to. Every trait except the first in array order therefore shows another trait's wording. The data is fine; only the lookup key is incomplete.

The fix is to make each lookup key on trait as well as grade: PerformTrt equal to the handler's own trait name, combined with AndAlso, and PerformGd equal to the selected text. The names are "Lead", "TAC", "PROF", "MIS", "EO", "TEAM" and "MIL". I considered looking the entry up by combo index, since the lists line up. That leans on the ordering of performBlockArray, though, and would still need a trait filter. Splitting the array into seven per-trait lists would also work, but it touches the loader and every user of the array for no gain. A two-field predicate keeps each handler a one-line change.

The risky part is the trait strings. PerformTrt comparison is exact, and the mix of "Lead" against all-caps names for the others has to match what the loader actually stores. I still need to check where performBlockArray is filled. If a name is spelled differently, Find returns Nothing and the next line throws a NullReferenceException. The old code could throw the same way, but a wrong trait name would now make it happen on every selection. I am not adding a null check here. A silent blank would hide a data mismatch that should surface.

The same ambiguity exists when a saved report is reopened. The controller module sets each combo and description by searching performBlockArray on PerformVal alone, or on PerformGd for leadership. It needs the same per-trait filter, with leadership keyed on PerformVal like the others. Selecting the combo item there also fires these handlers, so both paths must agree on the entry. The form load has to clear all seven combo item lists, not just leadership's, or reopening the form duplicates grades in six of them. ClearChief should also blank the full name, reporting senior initials and senior name, and the SSN boxes, so nothing carries over between reports.

A test should open a Chief report from a folder whose template sets distinct grades for LEAD, TAC and PROF. It should then check that each trait's description box holds that trait's text, not another's, and that its value box holds the stored value. It should also pick a grade in a non-leadership combo and assert the description and value come from that trait's entry. It must fail on any exception that escapes an event handler, so a failed Find caused by a wrong trait name shows up rather than being swallowed by the UI thread.